The remoting proxy classes accept interface-typed values (points, snippets, script items, other proxies) and unwrap them to their innermost implementation. Whether a value can be unwrapped is only checked at run time. If it cannot, the caller gets an InvalidCastException or a NullReferenceException from deep inside a setter, Equals or Assign. The interfaces should themselves guarantee that the implementation is reachable, so that a value which cannot be unwrapped is rejected by the compiler. Null should still pass through as null, and equality should still compare innermost objects.

Today every proxy reaches the inner object through an explicit detour. The Implementation getter casts impl to Impl.IImplementable. Equals(other) casts other the same way and then casts the result to object. Property setters such as Snip and FlowPivot cast value to IImplementable before reading Implementation. The private helpers Snippet_ImplScriptItem, FlowPos__ImplScriptItem, FlowPivot__ImplScriptItem and Assign_ImplScriptItem use `as Impl.IImplementable` and then dereference the result, with a `(object)` cast on the null test. A hard cast fails with InvalidCastException. The `as` form fails with NullReferenceException when the argument is non-null but not implementable, and the existing comments say exactly that. The same pattern repeats across the other proxy classes.

The root cause is that the interfaces these proxies traffic in, such as ISnippet, IPoint3, Ivector, IScriptItem, IScript and ISplinePoint, do not promise an Implementation member. So the code has to probe for it. I want that promise in the type system instead. The proxy code can then read `.Implementation` directly off impl, other, value, s, p or SI, and the casts become dead weight. I'm dropping them everywhere rather than keeping them as belt-and-braces. Leaving them in hides the contract and keeps a runtime failure mode that should no longer be reachable.

A softer alternative the code hints at is switching the `as` calls to hard casts or adding explicit checks with clearer exceptions. That would only improve the error message. It would still let callers hand in values that can never work, and it would leave the pattern copied across dozens of generated-looking members. Expressing the requirement on the interfaces fixes it once.

Edge cases to keep intact:
- Null must still map to null in every setter and helper. The `value == null ? null : ...` and `s != null ? ... : null` guards stay.
- The `(object)` cast on the null comparisons only mattered if an equality operator were involved. These are interface-typed parameters, so a plain null test should behave the same, but I should confirm no type along those paths defines `==`.
- In Equals, dropping the `(object)` cast on the argument still lands on object.Equals. Comparison still happens between innermost objects, so two proxies over the same native object stay equal.
- The Impl-side casts like `(Impl.ISnippet)` and `(Impl.IPoint3)` remain, because Implementation is still typed as object.

Other work follows from this. The interface declarations across the project have to carry Implementation, and every proxy file that repeats the pattern needs the same cleanup. Some comments go stale once the casts are gone: the one on the Implementation getter warning about InvalidCastException, and the one on Assign_ImplScriptItem about `as` yielding null. They need revisiting.

Tests should pin down:
- Setting a property from a proxy stores the innermost object, not the wrapper.
- Setting null stores null.
- Assign with null passes null through.
- Equals returns true for two proxies over one implementation and false for null.
- Ideally, a compile-time check that a type lacking Implementation cannot be passed in.